The main form's layout code uses the parameter-count constants SetNumParMax and TotNumParMax as pixel sizes, positions and tab indexes. These include the model list's item height, the height of the HW-detected and COM/ERR labels, the width of the firmware brace labels, the Y positions of the BOX group and the data grid, and several TabIndex values. The form's look and tab order should be fixed layout data that does not change when someone adjusts how many parameters the tool handles. It should also be plain data that the form designer can read and edit.

Right now the InitializeComponent-style setup code ties many layout properties to SetNumParMax and TotNumParMax. These include listBoxModel.ItemHeight, the Size heights of labelErr, labelCom, labelBoxHWdetected and labelPanHWdetected, and the Size widths of labelSQFWPAN and labelSQFWBOX. They also include the Y coordinate of groupBoxFRAMRW.Location and dataGridView1.Location, and the TabIndex of buttonWLA, groupBoxHWdetected, groupBoxFRAMRW and groupBoxDBVer. None of these values has anything to do with parameter counts. A label that is tall enough for a line of 9pt text has nothing to do with how many parameters exist. The coupling seems to come from some find-and-replace of the numbers 12 and 22 that went too far. That is my inference, not something I know.

This matters for two reasons. First, if someone raises or lowers either constant to support a different parameter set, the form breaks with no warning. The labels get clipped or stretched, the BOX group box and the grid shift vertically, and tab order gets reshuffled, possibly into duplicate indexes. Second, the form designer serializes and round-trips literal values. An identifier in these assignments is likely to upset the designer or get rewritten the next time someone edits the form visually.

My fix is to put plain integer literals back, and to use the values the constants hold now. Elsewhere, configArray[SetNumParMax] is documented as slot 12 and configArray[TotNumParMax] as slot 22. That fits 12 and 22 being the current values, but I still need to check the constant definitions before relying on it. If the literals match exactly, nothing on screen moves and the tab order stays as it is. I will not introduce new named layout constants such as a "standard label height". The designer can't handle those well, and the values are really independent settings that happen to be equal.

The same misuse reaches beyond this file, so I fix those places in the same pass. The config loader reads LastCALP and LastISHB through the constants. Its comments already warn that a different constant value would read the wrong line of the file, so the fixed slot positions 12 and 22 should be written as literals. The row that shows LastLLNG in dataGridView1 is a fixed row position and should be 12. InfoBOXFW.Remove and InfoPANFW.Remove strip a 12-character prefix, which is probably "BOX zipFW = " or "PAN zipFW = ". That is a string length, not a parameter count, so it becomes 12, and the comment should explain the prefix. The time parsing that pulls ssRet at offset TotNumParMax from ":  BLM " is a character offset in the response string and should be 22. Once all of these are done, I should search for any remaining uses of the two constants and check that each one really means a parameter count.

As for edge cases, this is a pure substitution. Behaviour stays the same only if the constants currently equal 12 and 22, which is the one assumption I have to confirm. There is one TabIndex collision to keep in mind. buttonWLA, groupBoxFRAMRW and groupBoxDBVer all end up with TabIndex 12, just as they already share SetNumParMax. That is unchanged and probably harmless if they sit in different containers, but I am not trying to fix tab order here.

To test this, I open the form in the designer and check that it loads and saves without rewriting these lines. I also compare the running form with a build from before the change to see whether the controls sit in the same places and tab order matches. Then I try a throwaway build with the two constants set to different values. The form layout, the data grid row, the config slots read for LastCALP and LastISHB, the firmware prefix stripping and the seconds parsing should all stay exactly the same.